Updating a SYVENIA wall's rebars fails when the wall has no stored straight rebars at all. Each of the rebar update steps (1#, 2# and 3# vertical bars, the horizontal bars and the tie bars) first takes a rebar type from the wall's stored straight rebar list. On an empty list that throws, and the whole wall update stops. A wall with no straight rebars should still update. Each rebar step should leave its bars as they are, and the rest of the update should go on.

Right now UpdateSYVENIAReBar1s, UpdateSYVENIAReBar2s, UpdateSYVENIAReBar3s, UpdatePCQJHRebars and UpdatePullRebars all open the same way. They read syveNiaWall.StraightRebars.First().RebarType and then remove the entries with their own name ("1#竖向钢筋", "2#竖向钢筋", "3#竖向钢筋", "1#水平钢筋", and "拉筋" for the tie bars). After that they rebuild from the matching family instances. The type has to be read before the removal, because the removal can empty the list. The comment in the first method says this plainly: First() throws InvalidOperationException when StraightRebars is already empty, so every method needs at least one stored straight rebar to start with.

The cause is the unguarded First(). A wall that never had straight rebars stored has no rebar type to take, so the first method throws. Probably the exception is not caught per method, so one empty list aborts the whole rebar update. I want an empty list to be a no-op for each rebar kind instead of a failure.

The least invasive fix is an early return at the top of each of the five methods when StraightRebars.Count is 0, placed before the First() call. I considered FirstOrDefault() with a null check, or a fallback rebar type from the document. Picking some default type would silently create bars of a type nobody chose, and a null type would only push the failure further down into rebar creation. Returning early leaves existing bars untouched, and that is the outcome I want to describe. I'll also reword the comment in the first method so it stops claiming that every method needs a stored rebar.

Edge cases matter here because the methods share one list. Each method removes its own named entries and then probably adds rebuilt ones back. So if the list is non-empty when the first method runs but that method's removal empties it, a later method in the same pass can still find it empty and return early. That is acceptable under "leave as they are", but the order of the calls matters. A wall whose list holds only tie bars still lets the vertical methods take a type from a tie bar. That is unchanged behaviour and I'm not touching it here. The guard checks only Count, so a list that is non-empty keeps its current path exactly.

A test should build a wall with an empty StraightRebars list and the rebar family instances placed, then run the update. It should pin down that no exception escapes, that StraightRebars stays empty, and that the existing rebar elements in the document are unchanged. A second case, with one stored straight rebar, should confirm that the named entries are still replaced as before.